The COM interop interfaces for the ForeNET runtime (IForeNETRuntimeObject, IForeNETRuntimeForm, IForeNETRuntimeAssembly, IForeNETModuleContent and the others) all cast the TypeLibType value explicitly to short. The cast adds nothing: the literal already fits. It makes these declarations noisier than they need to be, and style analysis is likely to flag it. Please tidy the attributes so they read plainly. The type library flags each interface reports must stay exactly the same, still Dispatchable plus Dual, because native and late-bound callers depend on that value.

Every interface here carries a TypeLibType attribute with the value 4160 written as an explicit short cast, alongside ComImport and a Guid. The doc comment on IForeNETRuntimeForm explains that 4160 means Dispatchable plus Dual, so that late-bound callers reach the members through their DispId values. The cast is noise. The attribute takes a short, and a constant int within the short range converts to it implicitly. It is also the sort of thing a "remove unnecessary cast" style rule probably flags. I want every declaration to read the same without changing what reaches metadata.

First I need to be sure dropping the cast does not change which constructor runs. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. An int literal converts implicitly to an enum only when it is zero, so 4160 cannot bind to the flags overload. It binds to the short overload through the constant-expression conversion, because 4160 lies well inside the short range. The constructor called and the value stored are therefore identical before and after. The emitted attribute blob should not change.

I did consider replacing the number with TypeLibTypeFlags.FDispatchable | FDual. That is arguably more self-documenting, since 0x1000 plus 0x40 is 4160. However, the doc comments already explain the number in terms of 4160. Switching to the enum would also change the constructor overload recorded in metadata, which is a larger step than a cleanup should take. Keeping the literal keeps this purely cosmetic and keeps the comments accurate.

I am applying the edit to every interface that has the cast: IForeNETRuntimeForm, IForeNETRuntimeObjectInstance, IForeNETRuntimeMethodBinding, IForeNETRuntimeMethod, IForeNETRuntimeAssembly, IForeNETModuleContent, IForeNETRuntimeMethodArgs, IForeNETRuntimeObject and IForeNETRuntime. Doing them all at once avoids a mix of styles. Nothing else in these declarations moves. Attribute order within each bracket stays as it is, and so do the GUIDs, the inheritance chain, the member order, the DispId values and the MethodImpl InternalCall markers. That matters because the comments stress that the derived interfaces repeat the base layout in step, and reordering anything would point callers at the wrong vtable slot. IForeNETContent and any other interop interfaces elsewhere in the project may use the same pattern, so they are probably worth a look for consistency. Nothing else needs to change for this to compile.

The one edge to watch is the range. This works only because 4160 fits in a short. A future flag combination above 32767 would need the enum overload or an unchecked cast, but no such value appears here. The value 0 would be ambiguous between the short and enum overloads under the zero-literal rule, but that is not in play either.

A test should pin down the contract rather than the syntax. Using reflection over each of these interfaces, it should read the TypeLibTypeAttribute and assert that its Value equals TypeLibTypeFlags 4160, meaning FDispatchable combined with FDual. It should also check that the Guid and ComImport attributes are still present with the same GUID strings. That catches any accidental overload change or edit slip. A check that the DispId sequence on each interface is unchanged would also guard the layout the comments warn about.